The in-game interface window, with the inventory panel and the blood ring in it, belongs to a single level and is destroyed when that level ends. So an item picked up in one location cannot be carried to the next. The case that matters is the ampula in SideStreet. Picking it up leaves the ring's next stone pending, and drinking it later from the inventory should light that stone. The interface should last for the whole game and go away only on the way to the main menu. The ampula flow should work when the pick and the drink happen in different levels.

The current ring test stays in one level. It goes to Bridge, puts the ampula into the inventory directly, gets the panel through the Panel() helper, and clears BloodRing_1 by hand to stand for the pending stone. Then it opens the item and expects the stone to light. Because it never crosses a level boundary, it cannot catch the real problem: the interface, and the inventory and ring with it, is torn down as the level ends.

The interface manager already calls DontDestroyOnLoad, so I am making it a game-long object. As a level ends, it drops its shown state so the next scene can show its own state again. The main menu's exit destroys it. The one awkward part is the back buttons. Their Start takes over the scene's way back, so a kept copy would still point at the old level. Each level therefore gets a fresh copy of those buttons under its state group, now at "BackButtons/BackButton". The interface tests need that new path, and the pause test gains a check that exiting to the main menu leaves no GameInterfaceManager.Instance and no "GameInterface" object. The alternative is to rebuild the whole interface per level, but that throws away exactly the inventory we want to keep.

I am rewriting the ring test around the real flow. SideStreet gets an ampula object that carries an InventoryToPanelObject for "Ampula_uncompleted", a ControlMiniGameObject that fires on touch up, and a MiniGame action on ControlUpEvent that sets BloodRing_1 false through the TriggerSystem helper. The helper's method name, "SetTriggerlFalse", is unclear to me, so I keep it exactly as given. The test clicks the ampula and waits until the panel's InventoryObjects holds the item, then checks that BloodRing_1 is FalseState. After that it goes to the Pub.

There are two edge cases to cover. First, the stone must still be FalseState after the level change and a second of running, so nothing on the way resets it. Second, the panel and ring must be reached through InventoryPanel.Instance, the one carried over from SideStreet, and not through a helper that might build a new one. Finally, opening the ampula must turn BloodRing_1 true within the wait, show the "BloodRing_1" sprite on the ring, and leave no engine exceptions.